Blueprint code can't simply ask whether an entity blueprint holds an element of a given type, or fetch one by a runtime Type. Only the generic typed lookup works today. Blueprint loading also calls GetBuffableReferences directly on the Validator, which breaks when the blueprint has no validator or its validator doesn't supply buffable references. Loading should tolerate both cases.

Today the blueprint builds mElementsDictionary in OnLoad, keyed by concrete element type. Two elements of the same type make Dictionary.Add throw. The only lookup is the generic typed getter. Other code, such as name matching and context validators, is moving from Attributes, Elements and .Reference to ElementsArray and .Resolved. So I want a non-generic way to get an element by Type, plus a cheap existence check. I'll add ContainsType<T> and GetElementByType(Type). Both match the exact type only and throw before OnLoad, because the dictionary is null until then. I'll document that instead of guarding it, to stay consistent with the existing getter.

In OnLoad, `Validator.GetBuffableReferences(scratchpad)` assumes the validator exists and can collect references. Not every validator can, so I'll resolve the reference, cast it to IBuffableReferencesProvider, and call the method only when the cast works. A null validator or a non-provider then skips the step. The name provider's LabelType and LabelFormat still get added afterwards. Tests should cover a blueprint with no validator, one with a non-provider validator, and lookups by exact type returning null for a base type.